The batch controllers keep Batch and BatchObjects in the labuser database. The lookups that join batches to samples ignore that and read tables of those names from the main database. As a result, batch names on samples, tests by batch and results by batch come back empty for batches actually saved through the controllers. These lookups should see the labuser batches.

Right now GetTestsByBatchID, GetResultsByBatchID and the GetManyJobTrialBatches procedure that GetManyByJobID uses all name BatchObjects and Batch without a database. They run on the main connection. The existing tests pass only because they seed BatchObjectsRepository("Oblavan") and BatchRepository("Oblavan") directly into that database. That is not where BatchDataController and BatchObjectsDataController put the rows. I'll qualify the tables as labuser.BatchObjects and labuser.Batch, and give Query an optional database name so it attaches labuser to the connection. That keeps working inside a caller's transaction. For the procedure, I attach only when the text mentions "labuser.", so the other procedures run unchanged. I'd rather do this than copy batch rows into the main database, because the controllers already define where batches live.

The tests should go through the controllers, not the repositories. I'll fold the three batch tests into one. It inserts B1 and B2 and links sample 100 to both batches and sample 102 to batch 1. It then checks three things: BatchName reads "B1,B2", "" and "B1" in sample order; batch 1 has tests 1000 and 1002; and batch 2 yields seeded[0]'s result. The per-file batch tests and their DataAccess usings can go.